The generated protobuf message classes, such as NotRequirement and its sibling requirement and behaviour types, use the same opaque local name `num` for three unrelated things. It holds the running hash in GetHashCode, the byte count in CalculateSubMessageSize, and the wire tag in ReadFrom. Readers have to work out each time what the variable means. The variables should carry descriptive names so the serialization code reads clearly, and behaviour must stay exactly the same.

In NotRequirement, GetHashCode starts a local at 1 and XORs in requirement's hash when it is non-null. CalculateSubMessageSize starts a local at 0 and adds the tag size for field 10 plus the size of a PolyMessageBuilder wrapping requirement. ReadFrom loops while input.ReadTag() returns non-zero and switches on the field number. All three locals are called `num`, so nothing in the code says which is a hash, which is a size and which is a tag. The same pattern repeats in the other message classes, including DelayBehaviour, ConditionalActionTemplate, the level-gate requirements and HallOfFameTO.

I'll rename the locals by role: `hash` in GetHashCode, `size` in the size calculation, and `tag` in the read loop. This is purely local, so the declared types stay uint for the tag and int for the others. Initial values, the XOR and additive logic, field numbers and switch cases all stay as they are. Renaming by role is better than adding comments because the name appears wherever the value is used. I'll apply the same renames across the sibling classes so the family stays consistent. No public surface changes. Existing round-trip and hash tests should pass unchanged, and a serialize, size and parse check with and without requirement set would confirm nothing shifted.